The preprocessor's value-lookup code is hard to read. In the counter and consumption-point branches, both in the value lookup and in the contains check, the numeric suffix taken from the key is stored in a variable named as if it were an estate id. That suggests the wrong kind of record is being looked up. Other locals have terse abbreviations that hide what they hold. I want these names to match what each value is, so the row-grouping and formatting logic can be maintained safely. The output must stay exactly the same.

The lookup method matches the key against a set of patterns and builds a display string for each. For `AddressName_N` it blanks repeated address names and remembers the last one in `lastAddressName`. For `LastReading_N` it splits on a comma and keeps at most two decimals. For `Estate_N` it joins the estate name and the first comment, then blanks repeats through `lastEstate`. A row that starts a new address still shows its estate. For `counter_N` and `ConsumptionPoint_N` it takes the numeric suffix and joins several related fields into one string. The `Contains` override mirrors the counter and consumption-point cases by checking one key that carries the same suffix.

The trouble is that the suffix variable is called `estateIdNumber` in every branch that extracts one, including the counter and consumption-point ones. There it is really a counter index or a consumption-point index, used only to build keys like `CounterName_` or `ConsumptionPointTypeName_`. The name was probably carried over from the estate branch and never changed. A reader who trusts it could think counters are looked up by estate, which is wrong. The other locals, `addrname`, `lr` and `es`, are short enough that the grouping logic is harder to follow than it needs to be.

I'll rename the locals only: `addressName`, `reading`, `estate`, `counterIdNumber` and `pointIdNumber`. I'm not going to restructure anything. The code itself suggests a bigger cleanup, such as matching once with a capture group and reading the suffix from the match rather than from `Substring`, or sharing the suffix logic between `GetValue` and `Contains`. That would change how keys are parsed and would mix a behaviour risk into a readability change. For the same reason I'm leaving `lastreading` and `cpt1` alone, and I'm leaving the double space before the assignment in the suffix lines as it is. Keeping this change to renames means it can be checked by reading it once.

Every renamed local is scoped to its own branch block. So reusing a name in two branches, such as `counterIdNumber` in both the lookup method and `Contains`, can't clash. Nothing should shadow a field either, since `lastAddressName` and `lastEstate` keep their own names. The state fields and `printDateNextTime` are still assigned exactly where they are now. The estate branch still returns `estate` in both non-blank paths and still updates `lastEstate` first, so the grouping behaviour doesn't change. The string concatenation order, the literal separators and the key prefixes all stay character-for-character the same.

The counter and consumption-point cases appear in both the value lookup and `Contains`. Renaming in only one place would leave the misleading name in the other, so I'll update both together. These are method locals, so no caller or other file depends on them, and nothing else should need to change. It's still worth searching the project for any copy of this pattern in sibling preprocessors that carries the same misleading name. That would be a separate follow-up, though.

A test should fix the output, not the names. The cases to cover are a sequence of rows where repeated address names come back empty, a reading like "123,456" that becomes "123,45", and one like "7,5" that stays "7,5". It should also check that an estate reappears on a new address even when it matches the previous row's estate. Finally it should check that the counter and consumption-point strings are built from the fields with the matching suffix, with `Contains` true only when the first related key exists. If those results are the same before and after, the rename has done its job.